The photo and signature upload component in the certification form has three problems. When the parent passes previously chosen files back in, the previews reappear but the image data the component holds stays empty, so the photo and signature are effectively lost after the component is recreated. A file that is too large makes the upload fail with an unhandled error instead of showing the usual format error. The file picker also lets users select several files even though only one is meant to be accepted. All three should behave consistently and predictably.

When the component is initialised with LoadedPhoto or LoadedSignature, OnInitializedAsync copies each file into a MemoryStream and builds the data URL previews, IdentityPhoto and IdentitySignature. The summary comment there states that Immagini is not filled, and only UploadPicture and UploadSignature set Immagini.Foto and Immagini.Firma. So after a rebuild the user sees a preview, but whatever reads Immagini finds no bytes. I will fill Foto and Firma from the same MemoryStream in OnInitializedAsync. The stream has already been read, so this costs only one more array copy from ms.ToArray(), and the component's data will match what the preview shows. I will also update the summary comment. I am not calling SendImmagini there. The parent is the one that supplied these files, and raising a callback during initialisation could set off another render cycle in the parent, which I want to avoid.

Both upload handlers call OpenReadStream(512000) and then CopyToAsync. If the browser file is bigger than that limit, the read probably fails with an IOException. Today nothing catches it, so the whole handler fails. The component already has a FormatError flag that the handlers check before reading, and that is probably the state that shows an error to the user. I will wrap the read and copy in a try block, catch IOException and set FormatError to true. The catch stays narrow on purpose, so other failures still surface. On failure the assignment to Immagini and the SendImmagini call are both skipped, because they come after the copy inside the try. The parent therefore never gets half-read data.

The third problem is the input attribute. AddAttribute(9, "multiple", "false") passes a string, so the renderer outputs multiple="false". HTML treats any value of a boolean attribute as true, so the picker allows multiple selection. Passing the boolean false makes the renderer leave the attribute out. The sequence number stays 9, so the render tree shape is unchanged.

One thing still needs a look: whether Immagini is always non-null by the time OnInitializedAsync runs, since the new assignments would otherwise fail there. I also have to make sure the error state set in the catch actually triggers a re-render. The handlers are event callbacks, so it probably does.

Tests should cover four cases. Creating the component with LoadedPhoto and LoadedSignature should leave Foto and Firma equal to those files' bytes. Uploading a file over the size limit should set FormatError, leave Immagini untouched and not invoke SendImmagini. A normal upload should still send the bytes. The rendered input should carry no multiple attribute.